The test suite only checks that pressing Send writes a report folder, containing the attachment and the application files, to the local report folder. Nothing tests what happens after that. No test reads a saved report back for sending, checks the request parameters and connections built from it, or posts and uploads it to a tracker server. New sending tests need to start from a report saved exactly as the Send button saves it, and they should not have to copy those steps. The existing report-building test should keep checking what it checks today.

Right now the single test in ReportBuilderTests performs every step the Send button performs, inline. It builds a clsTrackerData for CreateReport from TrackerConfigTests.CreateConfig, makes a clsReportBuilder, checks that a .txt attachment is accepted and a .EXE is refused, and fills in subject, description and category. It then asks for ReportFolderName, sends the attached files, saves the report under clsConfig.ReportShortFileName, and finally looks for the single folder under appMgr.GetReportFolder(). The Application helper that sets up a uniquely named AppMgr is private, and so are the send steps, so other test classes have no way to reuse them.

The sending tests need a real saved report as their input. One reads it back with ActionType.SendReport and checks the category, the attachment size and the request parameters. Another hands the report folder to clsReportsMgr and posts it to a local TestServer. Copying the setup into each of those tests would let them drift away from what the Send button actually does. I am making Application internal and moving the steps into an internal static SendReport(dir, appMgr) that returns the single report folder. Because it takes the AppMgr as a parameter, a caller can keep that AppMgr to get at the report folder through clsReportsMgr. A shared fixture class would also work, but a static helper fits how TrackerConfigTests.CreateConfig is already used from another class.

The assertions that describe a correct send move into the helper with the steps: the extension checks, the SendAttachedFiles result with err as the failure message, and ReportsNotSent being true. Every caller then gets them, so a sending test cannot start from a half-written report. The Single() call on the report folders still assumes each TestFolder holds exactly one report. That holds because Application picks a new GUID name for every call.

What stays in the original test is whatever is specific to the folder: the "Report_" prefix, exactly three files, and the "_DebugInfos.zip" entry among them. Its behaviour must not change, so the check is that it still passes unchanged and that the new sending tests can call both helpers from another class.